The language definition type in GalriVia.AdoDb has the opaque name _s15_, and it appears in dialog constructors, fields and loops across ManageDataBase and FluidTools. It should have a descriptive name, so that signatures passing database language arrays explain themselves.

Today AddAttributeDialog keeps a GalriVia.AdoDb._s15_[] languages field. When that array is non-null, the dialog offers each entry's _f2d67_ as a predefined name, except for existing attributes. The type name tells a reader nothing: it carries an ident, a _f2d67_ and a _f2d68_, and callers treat it as a language entry. I am giving it a readable name in AdoDb and updating every use in one pass. Each use is only a type reference, so the rename cannot change behaviour. I am keeping the member names _f2d67_ and _f2d68_ to keep the scope narrow.

In this file, the field, the constructor parameter and the foreach variable need the new name. The same change also reaches ImportDataBase, PropertyDialog, PartsListDialog, FTOptionsDialogController, the options dialog entry point and the project view. PartsListDialog needs extra care, because it constructs the type and uses it in an is check and a cast. The return type of SharedResources._f3430_ also probably needs the new name. A clean build is the main check, together with a quick look that the add-language dialog still lists its names.